Two network problems need fixing and covering by tests. First, on a phone whose locale writes decimals with a comma, a fractional rank score goes to the server as something like "75,5" instead of "75.5". The rank comes back wrong or the request fails. Second, an HTTP service object that is reused for a second request keeps resending its first request, and each reply is reported more than once. Scores should always go out with a dot. A reused service should send each new request and report its reply exactly once.

RankService.RequestRank turns the float score into text with a plain ToString(), which follows the current culture. In HttpService, the loader is built once around the first request and stays bound to it. Every call also adds OnLoadConmpleted and OnLoadError again, so a second call repeats the old request and fires the callbacks twice. The fixes are to format the score with the invariant culture, and to keep the single loader but hand it each new request. To do that, the loader's Request property has to be reachable from HttpService, so I widen it to protected internal. The handlers get removed before they are attached, so the subscription stays single however many times the service is reused. I prefer this to building a fresh loader per call because the code already treats the loader as a long-lived default.

For the tests, the Rank helper already polls up to 250 times, sleeping 20 ms and stepping the engine. I pull that loop into an Await helper that takes a predicate, so both tests share it. The locale check goes after the existing rank asserts. It clones the invariant culture, sets a comma as the decimal separator, makes that the current culture and submits 75.5 for carol. The expected answer is "2 33.33". It restores the previous culture in a finally block, so a failure cannot leak the comma culture into other tests.

The reuse test creates one HttpService and posts two forms to the custom_rank endpoint: alice with 50, then bob with 100. Each time it waits until the reply count grows. It then steps the engine half a second more so any duplicate callback has time to show up. It should pin down exactly two replies. The first must carry rate 0.00 and the second rate 50.00, which proves the second request really went out and was not a replay of the first.